The stdin command loop that drives the player can press keys, hold, wait, click and hover over named UI elements. It has no way to point the mouse at an object in the game world, such as an enemy. Scripted runs need a command for that, so they can aim the way a player does.

Right now Program's loop splits each stdin line into a command and an argument. Mouse commands are "click" and "hover", and "hover" goes to InputFeed.Hover. That helper targets named things, but nothing turns a world object's position into a screen point. Camera-dependent aiming needs GameObject.Find, Camera.main and WorldToScreenPoint. I'd rather keep that in a small helper of its own than grow the switch or mix world-space logic into InputFeed. The helper then hands the screen point to InputFeed.MoveMouse.

The command is "aim NAME", handled by one extra case in the switch. The summary comment also needs updating so it lists "aim". The edge cases are an unknown object name and a missing main camera. Both should fail loudly with an ArgumentException, because aiming at nothing silently would hide broken scripts. A test should check that "aim" puts the mouse at the named object's screen position. It should also check that a bad name throws rather than leaving the mouse where it was.